When the game starts, the city's resource bar (food, stone and gold) opens but does not show the player's current amounts. It should display the real values, for example food as current/capacity, as soon as it appears, and raise no errors.

Today the RESOURCE entry in UIManager is registered with a null type and only the name "UI_Resource". Every neighbouring entry names its own screen class, so this one probably has no code that runs when it opens. Its labels likely keep their prefab defaults until something else happens to call GlobalFunction.ReFreshMainUI. I don't want to rely on some other screen refreshing the bar at the right moment, because that depends on open order. Instead I'll give it a small UI_Resource class that calls ReFreshMainUI(false) in Open, and register it with typeof under the same id 6. I'll pass false, as the other calls to it do, even though what the flag controls is unclear.

UI_BackHome (PLAYERINFO) should also refresh the main UI when it opens, so its values are current too. I still need to check whether ReFreshMainUI touches labels on screens that may not be open yet. The startup test should assert that both UI_MenuList and UI_Resource are open, that UI_Resource/Lbl_Food reads "8000/25000", and that EngineLoop.Errors is empty.